The enemy tank scripts name their raycast locals with an odd "Bilibli_" prefix, as in Bilibli_视线 for a Ray and Bilibli_碰撞器 for a RaycastHit. That prefix says nothing about the variable's type and breaks the type-prefix convention the rest of the code follows (float_, int_, trans_). I want these locals renamed to match that convention in the large tank script and the regular tank script, with no change in behaviour.

In DF_Da_Tan_Ke there are two places that raycast. The reload branch casts from trans_炮管_sz[i] toward a randomly picked muzzle, trans_炮口_sz[int_伪随机], and calls Kh_开火 only if nothing blocks the line. Kh_开火 casts forward from the muzzle and fires only if the collider it hits is named "我方坦克". Both places use the "Bilibli_" prefix for the Ray and for the RaycastHit. The meaning of that prefix is unclear, and everywhere else a prefix names the type. So I'll use ray_ for the Ray and hit_ for the RaycastHit and keep the Chinese descriptive part as it is: ray_视线 and hit_碰撞器.

This is purely a rename of locals inside each method, so scope is the only thing that can go wrong. Every use, including the out argument and the hit.collider.name check, has to move together, and the new names must not collide with anything else in the method. The Raycast arguments, the distance limits and the comparisons all stay exactly as they are. DF_Tan_Ke has the same pattern in its reload check, its Kh_开火 and its xqz_向前走 obstacle ray (Bilibli_视线检测 and Bilibli_碰撞器), so I'll rename those the same way in the same pass. No test is needed beyond checking that the project compiles and the tanks still fire and move as before.